The free camera can be switched on, but once it is active and not pointed at a target it cannot be moved or turned. The player's character still reacts to input, so the keys drive the character rather than the view. I want the free camera to fly under keyboard control: forward and back, sideways, and up and down, with a faster mode. The mouse should turn it, and there should be a way to hold the view still while editing. This makes framing replay shots practical.

As things stand, the cam module sets up WEB_CAM and tracks whether it is pointed through IS_POINTED. Nothing reads input for a free-flying view. I'll add a routine that runs each tick. It leaves at once unless WEB_CAM exists, is active, and IS_POINTED is false. Otherwise it takes character control away from the local player, so W/S/A/D/E/C stop driving the character. Something else probably needs to hand control back when the camera goes inactive, and I still need to check where that happens. The per-tick caller also still needs to be wired in.

For movement, W and S step along WEB_CAM.Direction, so forward follows the pitch. A and D step along a flat sideways vector built with Helper.HeadingToDirection from the heading minus 90. E and C move straight up and down on Z. The step is 1, or 5 while Left Shift is held. That makes speed depend on tick rate, which is acceptable for an editor camera.

For the mouse, I read Game.Mouse.Movement and skip it while R is held. To avoid gimbal flips I rebuild the direction myself instead of adding raw deltas. I take the current pitch as the arcsine of Direction.Z, with Z clamped to ±0.98, then subtract p.Y times 0.005. The new heading is the heading minus p.X times 0.5, so moving right lowers it. The direction becomes that heading's vector scaled by cos(pitch), plus sin(pitch) on Z. A test should check that nothing happens when the camera is pointed, that Shift gives five times the step, and that R freezes turning but not movement.